The main form's code has a few small quality problems, and they make it harder to read and maintain. Two icon assignments are chained redundantly, one with its closing brace jammed onto the same line. A BeginInvoke result is stored in a variable that is never used. In the serial send path, a GB2312 encoding object is named "Unicode", which misleads anyone reading it. Temporary strings are also created only to be passed straight to Printf. The wanted outcome is cleaner code that behaves exactly as before.

The form picks its icon in two branches. Each branch assigns this.Icon twice in one statement, once as "this.Icon = this.Icon = Resources.UnMark1" and once as "this.Icon = this.Icon = Resources.jalnonex". The double assignment does nothing, and it looks like a mistake. I'll reduce each to a single assignment. In the first branch the closing brace stays on the same line. Moving it would be reformatting, so I'll leave it.

In the open-port path, the IAsyncResult returned by panel_comport.BeginInvoke goes into IAR, which is never read. Dropping the variable keeps the asynchronous call and the surrounding try/catch as they are. In the send handler, the local called Unicode actually holds Encoding.GetEncoding("GB2312"). The name suggests UTF-16, which is wrong, so I'm renaming it gb2312. The conversion from UTF-8 to GB2312 and the serialPort1.Write call stay the same.

The two echo branches each build strtemp and then call Printf with it. I'll pass gb2312.GetString(bytedata) directly instead. Both branches need the same edit, and every use of the old name has to be renamed, or the code won't compile. Behavior must not change: the same icons and titles, the same bytes written to the port, and the same echoed text. A useful check is to send a string with Chinese characters and confirm that the written bytes and the echoed output match what they were before the change.